The replace-order ticket mishandles limit-on-open orders. The limit price field is hidden and empty, and a replacement probably drops the new limit or fails to convert it. Limit-on-open orders should replace just like limit-on-close ones: show and prefill the current limit, and send the converted new limit.

In ReplaceOrderViewModel, the switch on order type sets showLimit and showShares for LimitOnClose only. The initial-value switch likewise copies order.LimitPrice for LimitOnClose only. A LimitOnOpen order falls through both, so the ticket hides the limit and leaves it unset. In the service, BuildReplacementRequests transforms the limit with TransformLimitPrice(PriceDirection.ToOrder, …) only for Limit and LimitOnClose. The LimitOnOpen case probably goes through whatever default branch the switch has, and I still need to look at what that branch does.

The cleanest fix is to add LimitOnOpen as a fall-through beside LimitOnClose in all three switches. No separate path is needed, because the ticket treats the two types the same way. The existing test already checks that a limit-on-close order prefills 101.5 and builds a single request priced at 102. I'll add the same checks for a limit-on-open order: ShowLimit is true, LimitPrice is 101.5, and the replacement request carries 102. I'll use the view model's Order and Context so the test goes through the same analysis the UI uses.